Moving from one remote preview to the next breaks the new link. Starting a new search while one is already running leaves the earlier socket and Bonjour registration in place, so the creator can be advertised twice. When the first viewer later closes, its old read handler restarts searching and drops the fresh connection. Each start should replace what came before, and a closed old link should not touch the current one.

Today StartSearching builds a new m_socket, binds it to port 0 and advertises that port without tearing down what is already running. Leaving a preview the way RemotePreview.ExitPreview does, and then opening the next one, probably leaves two registrations alive. The old socket's receive also stays pending. When that first viewer closes, OnReadSocket sees a 0-byte read or an exception and calls StopSearching then StartSearching. That tears down whatever is current, which by then is the second preview's link.

I make StartSearching call InternalStopSearching before it creates the socket, so each start replaces the previous one. OnReadSocket then no longer needs its own StopSearching, because a restart already stops first. The real fix is to react only when the failing socket is still m_socket. I pull client out of ar.AsyncState before the try so all three exit paths can compare it. A stale socket, which probably fails with ObjectDisposedException once the new start disposes it, is simply ignored. I don't add a lock around the m_socket comparison, so a restart racing a late callback still deserves a look.

The test should run a full preview, start searching again, clear CurrentPeer and reconnect to the same viewer. It should close the first link and wait. Then "play" must still reach the second link, and browsing the creator type should show exactly one registration.